Converting images in this utility class leaks resources. Bitmaps built from a byte array can fail later, once their backing memory stream is disposed. Turning a GDI+ Bitmap into a WPF BitmapSource leaves a native GDI handle behind on every call. In long-running screens that convert many images, this can exhaust GDI handles. Both conversions should produce bitmaps that stay valid on their own and leak nothing.

The byte-array helper wraps the bytes in a MemoryStream inside a using block and returns a Bitmap built over that stream. GDI+ requires the stream to stay open for the lifetime of a Bitmap made this way. Once the using block closes it, any later draw, save or lock on that Bitmap can throw a generic GDI+ error. The fix is to decode into a temporary Bitmap while the stream is open and return an independent copy made with the Bitmap copy constructor. Both the stream and the temporary can then be disposed safely. The redundant Write back into a stream that already holds the bytes can stay. One thing to keep in mind: the copy probably doesn't keep the original pixel format or metadata exactly. That seems acceptable for display use.

ConvertFromBitmap passes bitmap.GetHbitmap() straight into CreateBitmapSourceFromHBitmap. GetHbitmap allocates a GDI object that the caller owns, and nothing frees it. I'll keep the null check, hold the handle in a local, and release it with DeleteObject from gdi32 in a finally block. That way it is freed even if the WPF call throws. The BitmapSource copies the pixels, so deleting the handle afterwards is fine. A test should decode bytes, let the stream go, and still be able to read pixels. Another should call ConvertFromBitmap repeatedly and check that the process GDI object count stays flat.